The connection view-model files still import the property editor from `General.DesktopControls.PropertyEditor`. That namespace now has to come from the Bentley.LorneRia desktop controls library. Until the imports point there, the property attributes on these view models do not bind to the editor we ship with. Unused imports should be dropped at the same time.

This file pulls in `General.DesktopControls.PropertyEditor` for the property editor types. The same pattern runs through the other connection view models: each one imports the General namespace and most carry a pile of usings they do not need. Here those are the two MathBase namespaces, the `CedReferenceSchema` import, and the string aliases `CadFrameworkStrings`, `FrameStrings` and `DatabaseStrings`. The editor now lives under `Bentley.LorneRia.DesktopControls.PropertyEditor`, so I swap that one using. I also drop the dead imports, because they mislead readers and may point at assemblies this project should no longer reference.

The risk is removing something that is still in use. Before I delete an alias such as `FrameStrings` or `DatabaseStrings`, I need to search this file for any use of it. The same goes for the MathBase types. The build is the real test. Another file in this change also switches `PropertyAttribute` to passing the label key and type as positional arguments, so this file's attributes probably need the same check. A test should confirm that the properties still appear in the editor with their labels and their order.